The user-control placeholder serialization test looks up the card's single Button twice. Once it keeps only the name, then it queries again to get the Id. That makes the assertions harder to read than they need to be. The test should fetch the button once and assert on its name and Id directly, without changing what is being verified.

Right now the test stores only the button's Name in a string local. To build the expected Click handler text it runs card.Canvas.Elements.OfType<Button>().Single() a second time just to reach the Id. The repeated query is noise, and a reader has to check that both lookups really target the same element. Keeping the Button object itself in the local lets both assertions read button.Name and button.Id. The expected strings are unchanged: NameTextBlockText="Buy" and NameClick="Handler{Id}Instance{placed.Id}". The test still verifies exactly what it did before.

Another file in ProtypeTrynsformerWPF.Tests also has a using for ProtypeTrynsformerWPF that is redundant, because the test namespace already nests inside it. I'm dropping that using as part of the same cleanup. It has no behavioural effect, so there is no new case to pin down. The test should still pass against the current serializer output.